When a match that was already won is restored from its saved state and then saved again, the new save does not come out marked as won. A won match must stay won across any number of save and restore cycles, so it is never treated as still being in progress.

Umpire can write its state with SaveGameState, which records the current state name and an IsMatchWon value, and can rebuild itself with Recover. The trouble is in the round trip. If the saved CurrentState is "MatchWonState" and a fresh umpire recovers from it, the next SaveGameState probably reports IsMatchWon as false. My guess is that the won flag is set only when the match is won live, and that restoring the state by name never sets it. I would rather fix this inside the umpire, so recovery leaves the same won status that winning does, than ask every caller to check CurrentState. Callers read IsMatchWon, so that value has to be right.

The test needs to pin down the round trip alone. It builds a real Umpire(11, 3) and meets two players. It sets the server, starts the match and saves. It then forces CurrentState to "MatchWonState" and recovers into a second umpire with the same players. That umpire is never started again, because a restored match should not need it, and the test checks that its next save reports IsMatchWon. I use a small Side class that derives from Player, with null and default constructor arguments, rather than the Contestant fake. The save and restore path probably needs concrete Player instances, and that still needs a look.